The forecast module no longer fits the host application's current set of UI regions. When it registers its items, it still uses the older region names, so it cannot be built against the current host, and its menus, toolbar buttons, form and settings page are not placed where the host now expects them. Each item should go to its proper place again. That means the view entries in the main menu, the economic calendar and online windows under main-menu add-ons, the tray entries in the notification-icon menu, the forecast form in the main window's right pane, the buttons on the tools strip, and the settings page in the options control. The order of items should stay as it is.

The module's item registration adds each menu item, toolbar button, form and settings page to `RegionAggregator` as an `mRegion`. Each one carries a `RegionType`, the module's `ModuleGuid`, the control, and an empty string. The region types in use are `MainMenuOtherItems`, `TaskBarNotification`, `TaskBarNotificationMenuBottom`, `SubForm`, `MainFormToolBar` and `OptionsTabControlBottom`. The comment notes that items of the same region type are added in the order they are written, so the sequence matters as much as the region.

The host has moved to a different set of region names, alongside other renames the module has to follow. `ConnectionStatus.Error` and `ReConnected` become `Unavailable` and `Standby`. The `ForecastType` values become `Sell`, `Stop` and `Buy`. `dmError.none` becomes `NoError`. The old region names no longer describe the host's layout. I map each registration onto the region where the item belongs now:
- the four forecast view entries go to `MainMenuView`;
- the economic calendar and online menu items go to `MainMenuAddons`;
- every tray entry and the tray separator go to `NotifyIconMenu`;
- the forecast form goes to `frmMainRight`;
- the toolbar buttons and their separator go to `ToolsNew`;
- the settings page goes to `OptionsControl`.

The economic calendar and online items need care. They used to sit under `TaskBarNotification`, but they open windows rather than notify. `MainMenuAddons` fits them better and matches how the add-on windows are organised.

I'm rewriting the registrations directly rather than adding a translation table from old names to new ones inside the module. A mapping layer would hide where things actually land. It would also keep dead names alive that the host no longer knows. The list is short, and each line already states its target plainly.

Some edge cases stay exactly as they are. The two `ToolStripSeparator` instances remain separate objects, created at the point of use. A WinForms `ToolStripItem` can belong to only one strip, so sharing one would pull it off the tray menu when it is added to the toolbar, or the other way round. The order within each region stays as it is: the tray gets the calendar entry, then the online entry, then the separator, then the forecast entry. The toolbar gets the forecast button, the history button, the separator, the calendar button, then the online split button.

One point I can't settle from here. The old tray region was explicitly the "bottom" of the tray menu, and I'm not sure `NotifyIconMenu` keeps module items below the host's own entries. That needs a look in the host's region handling.

Outside this method, the module has to follow the other renames. The connection status cases in the forecast view and the title logic that shows the login must use `Unavailable` and `Standby`. The forecast image switch must use `Sell`, `Stop` and `Buy`. The error checks must compare with `dmError.NoError`. Stale usings for namespaces the module no longer needs should go. The economic calendar and online windows are simple forms hosting a web browser. They are hidden rather than closed, so the menu items keep pointing at the same instance.

A test should pin down, for each `RegionType` the module uses, exactly which items `RegionAggregator` receives and in what order, all tagged with `ModuleGuid`. It should check that the two separators are distinct instances, each in its own region. It should also check that nothing is registered under a region the host no longer shows.